The window position and size restore code reads the primary screen's width and height through explicit int casts, but those values are already integers. The casts are redundant noise that trips analyzer warnings and makes readers wonder about a conversion that does not happen. Remove them without changing behaviour.

When the form restores its last position and size, it reads the primary screen bounds twice: once in the block that moves the window and once in the block that sets its size. Both blocks assign System.Windows.Forms.Screen.PrimaryScreen.Bounds.Width and Height to int locals through an explicit (int) cast. Bounds is a Rectangle, and its Width and Height are already int. So the cast converts nothing. It only adds clutter and draws redundant-cast warnings.

I am dropping the casts in both places and leaving the types and assignments as they are. The compiled result should be identical, so the clamping logic that uses screenWidth and screenHeight with the PosX, PosY, WindowWidth and WindowHigh settings keeps its behaviour, including the surrounding try blocks. I am not adding any new test, because nothing observable changes. At most, existing startup behaviour should still place and size the window the same way on the primary screen.